The VHDL symbol classes, among them the enumeration-literal symbol, still refer to the shared types under their old Dravotro-prefixed names: the case-insensitive string, the flat tree node, the token color enum and the core settings accessor. The common and scope-tree libraries now expose these types under the V3s prefix, so the symbol code no longer lines up with them. The parsing code needs to follow the new names so it builds against the renamed APIs. Behaviour must not change.

In the enumeration-literal symbol, the constructor takes a DravotroCiString name and a DravotroFlatTreeNode from the PrinoRia scope tree. It also aliases DravotroCiString in a using directive. TokenColorIndex returns DravotroTokenColor.VhdlEnumeration, and the quick-info builder reads DravotroCore.Settings.General.QuickinfoShowDefinedIn to decide whether to show the declaring type indented underneath. Those types are now named V3sCiString, V3sFlatTreeNode, V3sTokenColor and V3sCore, so I am renaming every reference. I am not adding a compatibility alias back to the old names. Such an alias would keep two spellings alive, and the sibling symbol classes (unit, entity, component) are moving to the new names at the same time. The using alias remains, but it now points to Dravotro.Common.V3sCiString. The namespaces themselves keep the Dravotro name.

This is a pure rename. The enum-literal logic stays as it is: IsCharacterEnumeration checks for a leading apostrophe, GlyphIndex is 15, TypeId is Enum, and the defined-in gating follows the same setting. Other files that refer to the old names need the same treatment. The rest of the solution should probably be searched for leftover Dravotro-prefixed type references, including conditionals such as DravotroConditional. The main check is that the solution compiles. A quick-info test should confirm that turning the setting on still adds the indented parent-type block, and that turning it off leaves it out.